The native arithmetic helpers in NumberHelper have names that do not match how they are used, which makes the trading and simulation code misleading to read. A function named Power is used to step a price up by a number of ticks, Hypotenuse advances a time value and can wrap past midnight, and Maximum moves a date forward by a day. Anyone reviewing the price ladder, stop-price or day-rollover logic draws wrong conclusions. The helpers, and every call site and comment that uses them, should carry names that describe what they actually do, with no change in behaviour.

In this tick handler the day-change check computes num from IndicatorCalculator.RandomTimeValue and 0.5 through NumberHelper.Hypotenuse, then treats num being below the stored value as a wrap past a day boundary. A hypotenuse of a positive value and 0.5 is never smaller than that value, so the call only makes sense as "add half a second with wraparound". In the same way, NumberHelper.Maximum(RandomDateValue, 1) is what advances the date after a rollover, which a maximum would not do, and NumberHelper.Power(num2, Multiply(num7, UnitSize)) is followed by Subtract of one UnitSize to get num4, so Power is plain addition of a price offset. The P/Invoke entry points (F010, F079, F080 and the others) are what define the behaviour; only the C# names are wrong.

I rename the declarations in place and keep each EntryPoint string: Power becomes Add, Hypotenuse becomes AddSeconds, Maximum becomes AddDays, and SquareRoot, GreatestCommonDivisor and Factorial become Abs, Max and WeightSum to match their use. I could instead replace the native calls with managed arithmetic or DateTime code, which the usage seems to invite, but the time value is probably an HHMMSS-style integer (a fixed 235950 appears nearby) and I do not want to guess the exact wrap and date-roll rules. A pure rename keeps every result bit-for-bit identical.

Every caller has to follow: in this file the day rollover and the price steps around num3/num4 near LowerLimitPrice and UpperLimitPrice, plus the order-book level builders, the stop-price clamp, the session-end AddSeconds(BarCounts, -10) calls, and the level-climbing loop in the market data code, whose comment currently says "Power must increase the level" and should instead say the step must be positive. I also need to look for any remaining reference to the old names across the project; the compiler will flag them once the declarations change. The nearby AddOffset-to-Min change in the lots split is the same kind of fix and its comment should say "the smaller of".

Tests should pin the native behaviour under the new names: Add(100, 5) returns 105 and Add with a negative step moves down; AddSeconds near the end of the day returns a value below its input, and AddSeconds with -10 steps back; AddDays rolls correctly across a month end. A run of the simulated tick across midnight should still set the flag, advance RandomDateValue, and leave price ladders unchanged from before.